The UI project's source files do not state their own dependencies. ModelSummaryBuilder and many sibling files use types from GarmeFen, ObmeDor.Core, ObmeDor.UI and Pelvazo without importing those namespaces, so they break whenever the project-wide imports change. Each file should compile on its own imports, with behaviour unchanged.

The abstract ModelSummaryBuilder derives from AsyncResourceSummaryBuilder and uses types from several namespaces: GarmeFen cultures and resources, ObmeDor.Core domain model, pipelines, validation, scripts, security and source, ObmeDor.UI model namespaces, and the Pelvazo summary and summary-node types. The file has no using directives of its own. It probably relies on project-wide or implicit imports, which stop working once those imports go away or the namespaces move. Some sibling files also use relative imports such as `using Summaries;` inside the namespace. I am switching those to the fully qualified Pelvazo.Web.Core.Models.Summaries names so it is clear which namespace they mean.

I am adding explicit, fully qualified usings at the top of each file, above the namespace declaration. I am not introducing a new shared import file, because the goal is for each file to show its real dependencies. The new imports sit outside the namespace, so I have to watch for type names that now resolve against more than one namespace and become ambiguous. This touches many files, including Models, Resources, Jobs and DataSource. The real test is that the solution builds with no new ambiguity errors and that summary output does not change.